In GetDtFileName, the local variable that holds the log file's extension is named LCurrDir. That name suggests a current directory, which misleads anyone reading how the day-stamped log name is built. Renaming it to describe what it holds makes the method easier to follow. Behaviour should not change.

GetDtFileName takes the extension of fLogFileName with Path.GetExtension and stores it in LCurrDir. It then sets LDayOfWeek from the current day of the month when FullMonth is set, or from DayOfWeek plus one otherwise. It returns fLogPath, a backslash, the file name without extension, the day number, and finally that extension, so Messages.log on weekday 3 becomes Messages3.log. Nothing in the method touches a directory, so LCurrDir is simply a misleading name. It is most likely left over from copying or editing.

The fix is a rename to LExtension, used in both places inside the method. It is a local variable, so nothing outside the method refers to it and nothing else has to change. I am not changing the date logic or how the path is built. The output string should be exactly the same as before. A test only needs to check that a name like Messages.log still gives the path with the day number placed before ".log", for both the FullMonth and weekday settings.